Under Mono, when saving fails while a dialog is closing, the error is shown, but afterwards the dialog can no longer close properly and the window that owns it stays disabled. Each dialog currently works around this on its own. The fix should apply to the whole application, so any dialog recovers after a failed save and its owner becomes usable again.

Right now Program.Main hooks Application.ThreadException with an anonymous delegate that only shows the error through PrisaTia.StandardMsgs.Err. Two ApexOrgCtls dialogs protect themselves with a private TrySave that catches the save error, shows "Save Failed" and cancels the close. The root cause is in Mono's Form: it sets close_raised before raising Closing and clears it only when Closing cancels. An exception thrown out of Closing therefore leaves the flag set, Closing and Closed never fire again, and the owner the dialog disabled stays disabled. Repeating TrySave in every dialog does not scale, so I'll make the handler a named static ShowError that shows the message and then resets close_raised by reflection on every form in Application.OpenForms. Then the dialogs can call Save() directly again.

The field lookup may return null, for example on the .NET Framework, and in that case the reset is skipped. Because ShowError is private, the test uses reflection to build a delegate to it, so it checks the real handler rather than a stub. The test should confirm that after a failed save the dialog can still close and its owner is enabled again.